When the program starts, it does not check the computer's clock against a time server, so a wrong system time goes unnoticed. It should warn in the start-up messages when the time server cannot be reached, or when the system time differs from the server's by more than a minute. The time server should be set through a "TimeServer" app setting instead of being fixed in the code.

At start-up the code reads the game file settings, takes the local time into starttime and passes it to pris with oldsystime. It then writes the header, which includes the server time held in ft. Nothing compares the local clock with the server, and GetTime connects to a fixed address on port 13. I plan to call GetTime(ft) right after GetLocalTime. It returns 1 on failure, and in that case ft may be partly filled. I clear its 16 bytes so the header holds 0, then add "Нет связи с сервером времени:" to strwar with the hour and minute at offsets 8 and 10 of starttime. On success I read the local time again into systime, because the network call takes time. I check minus in both directions, since minus probably reports only one ordering. If neither direction fits, I add the mismatch warning with systime's hour and minute.

GetTime should read the host from ConfigurationManager.AppSettings["TimeServer"], so the config file needs that key. The tests need three cases. A working default server should leave textBox1 empty. An unreachable host should produce only the no-connection line. A local listener that answers in daytime format two hours ahead should produce only the mismatch line.